Feed items that the phone writes itself, such as "Membership Card Requested" or "Banking Details Change", all get ItemId 0, so only one of them can be stored at a time. Requesting a membership card twice should leave two separate feed items. A "Contact details" feed notice opens the contact editor for the right dependant, and saving there should reach the server like any other contact edit. Opening the profile tile should wait until the dependants' pictures are downloaded, so the holder's picture file matches the server's document.

The tests document the feed limitation themselves. Feed items written on the phone all keep ItemId 0, because SaveFeedItem inserts them as they are, so only one can exist at a time. That is why the banking-details and membership-card tests are wrapped in WithoutLocalFeedItems, which deletes every local item with ItemId 0 before and after the body. The wrapper hides a real fault. A member who requests a card twice, or changes banking details after requesting a card, probably loses or collides with the earlier entry, because ItemId is most likely the stored key.

Any fix has to respect the constraint in the comment above the feed-notice test. The app asks the server only for items above the highest ItemId it has seen. So I cannot simply hand local items the next number after the server's highest. That would raise the high-water mark, and later server items with those ids would never be fetched. Locally written items need identities that can never be mistaken for server ids. One option is ids from a range the server never uses. Another is keeping them out of the "highest seen" calculation. I still need to check how that calculation and SaveFeedItem are written before choosing. Once local items stop colliding, WithoutLocalFeedItems can go. The membership test becomes a stronger one: request twice, expect two toasts, and expect exactly two matching feed items. The banking test runs unwrapped, since leftovers no longer interfere.

The feed notice with DismissAction "home_tel_capture" already opens EditContactDetailsActivity with Lerato's email filled in. The test stops there, though, so nothing checks that saving works when the editor is reached this way. I want it to type a contact telephone, save, see "Your contact details have been updated.", and find the new telephone on dependant 1 on the server. If that fails, the editor probably lacks something about the dependant when it is launched from the feed rather than from DependantActivity, and I'll chase it there. Because two tests now change server-side contact details, I'll lift the restore-and-trim logic out of SavedContactDetailsAreShownAfterAFreshSignIn into a helper. It takes the dependant number and the body, and restores the five contact fields and the submissions list in a finally. Kabelo's test then uses it with dependant 2, and the notice test with dependant 1.

For the profile tile, the test should wait until FragmentContainerActivity is current after "item grid 5". It should then compare ProfilePictureFilePath of GetHolderDependant("1000001") byte for byte with the server's document 9301. The intent is that the profile opens only once the dependants' pictures are downloaded. A half-loaded screen, or a path pointing at nothing, is not acceptable. I'll need to check what ordering the tile uses now.

Alongside this, the provider search tests gain two checks. A repeated search must not list a provider's skills twice, so the profile shows "[1] TRAVEL | Travel medicine" and no "[2]". Searching by practice number must work without a search type and list that practice's providers.

Edge cases to keep in mind: two local items written back to back, a local item followed by a server fetch that must still get new server items, and a dependant with no picture on the server. The tests should pin down the two distinct card-request items, the server-side telephone after a feed-launched save, and the downloaded picture bytes.